Two UI behaviours have no tests. One is the mouse wheel on the sample-data plot: when the rows-per-page dialog sets a page to one sample, scrolling down should move to the next sample. The other is Search Library pointed at a library file that does not exist: the user should see a message saying the file does not exist. Without tests, a regression in either could slip through without anyone noticing.

The existing sample-data test lays the plot out as a 2×2 grid and checks that the pane at row 1, column 1 is titled "S2 - Beta". Nothing checks paging. I can shrink the layout with view.SetPaneDimension(1, 2), which is what the rows-per-page dialog probably does. Then I send a wheel notch downward (delta -120) through Control's protected OnMouseWheel by reflection, because a real wheel event is hard to drive from a test. Afterwards PlotControl.FirstVisibleRow should be 1, meaning the page now shows S2. I add this to the end of the existing test so it reuses the same view and samples instead of building a fixture again.

For the missing library, I reuse the existing pattern: click FindCompounds, then SearchLibrary, and answer the dialog that opens. Two windows can appear. The "Library" form gets a path to missing.mslibrary.xml in the temp directory and is confirmed with OK. Any other form is taken as the message box: I record its text and close it. The assertion looks for "missing.mslibrary.xml does not exist" with Contains, so the full wording and path prefix can vary. To make this work, the Answering and MessageText helpers move from the file where they are private into the shared test base class as protected static, so this class and the report tests can use them. MessageText returns null for any window that is not a message box, which also makes the assertion fail if no message is shown.